In the audit compaction planner, the list of lines chosen for folding is called `remaining`. That name suggests "what is left over after removal" and not "what gets folded into summaries". A comment even has to explain that it holds the lines to fold. Rename it so the name says what it holds. Readers should not need the comment to follow the folding logic, and the behaviour must not change.

Right now the planner builds `removed` from lines that satisfy IsRemovable and `remaining` from lines that satisfy IsFoldable. It returns Unchanged when both are empty. It groups `remaining` by label, name, vault, day and whether the line is a browser lookup. It then reports `remaining.Count` as the folded count in the Compacted result. The name `remaining` is misleading. It is not the complement of `removed`. It is a separate filter over `lines`, and the comment says removal wins, so the name could make someone think it is "all lines minus removed". The comment beside it exists only to fix that confusion.

I'll rename it to `folded`, which matches the result field it feeds and the comment's own wording. I'll also update the comment so it reads naturally. This is a pure rename inside the method. The three uses are the emptiness check, the GroupBy that builds `folds`, and the count passed to AuditCompactionResult, and all of them change together. `folded` is distinct enough from the existing `folds` dictionary. No public surface changes, so no callers need to change. Existing tests on fold and remove counts should pass as they are. No new test is needed beyond confirming that the outcomes and counts stay the same.